The shared holder for the hosted game core and its reflected lifecycle methods uses names that say nothing about their role. The holder is called GetLocales, the core is called FormBase_MouseDown, and OnSensorChanged is stored as FontList_DragEnter. The goal is names that say what each member holds, so the forwarding code can be read and checked, with behaviour left unchanged.

Today OnSensorChanged forwards the event to GetLocales.InstanceField.GameMain when it is set. Otherwise it invokes the reflected FontList_DragEnter method on the FormBase_MouseDown object. Nothing in those names says they are the core instance and its OnSensorChanged method. The same pattern repeats in the location listener, the activity callbacks, UnloadContent, and in the loader that calls targetType.GetMethod for each lifecycle name. I am renaming the holder to CoreBinding, the instance to Core, and each MethodInfo field to the callback it wraps plus "Method", for example OnSensorChangedMethod. Adding a comment in place of each rename would leave every call site hard to read, so I am renaming instead.

Every reference has to change together: the field assignments in the loader, each forwarding site, and the doc comment that still names RecentlyUsed. Other users of the holder probably exist and still need a look. This is a pure rename, so behaviour should not change: the check on GameMain comes first, the null check on the method stays, and the arguments are the same. A test should confirm that a sensor event still reaches GameMain when it is set, and still reaches the reflected method on Core when it is not.